Pressing the Special button makes the player spawn a fire attack on every frame the Special animation is playing, so one press produces a stream of fire attacks. Each press should spawn exactly one fire attack at the fire attack position.

Right now Update plays "Special" on the button press. Separately, it instantiates fireAttack whenever GetCurrentAnimatorStateInfo(0).IsName("Special") is true. That check holds for every frame the state lasts, so one press spawns a clone per frame. I can't just move the Instantiate into the GetButtonDown branch. animator.Play doesn't change the reported state until the animator updates, and the spawn is meant to happen once Special is actually active. So I'll add a bool, fire. The press sets it to true, and the state check also requires it, then clears it before instantiating. That gives one spawn per press, placed as soon as the state is live.

Edge case: a second press while Special is still running sets fire again, so it should spawn a second attack. Re-pressing is the intent. The test should be renamed and changed. After a press and a 0.1 wait there should be exactly 1 fireAttack(Clone), at fAtckPosition's position. A second press should bring the count to 2.